In the login handling of ServerSimulation, the local variable holding the server's /response/auth flag is named as if it were an identifier (cbs_id). That misleads anyone reading or debugging the login flow. It should be named for what it holds, the auth status, and behaviour should not change.

The login path loads the server's XML reply into doc and reads the inner text of /response/auth into a local named cbs_id. It compares that text to "1" to decide success. On success it stores /response/sess into cbs_session and logs the auth flag. Otherwise it reads /response/error and logs a refusal. The value is an auth flag, not an id, so the name suggests the wrong meaning. That matters here because the code nearby also deals with a session value.

I am renaming the local to cbs_auth at its declaration, in the comparison and in the success log. The variable is local to this block, so nothing else needs to change. Behaviour stays the same: the same XPath, the same "1" check and the same log text, now with the renamed value. No new test is needed. An existing login test, if one exists, should still pass unchanged.